The measurement process form declares all of its controls, grid columns and its components container at the top of its code file, next to the measurement logic. That makes the form awkward to maintain: the layout and the behaviour are tangled together, and the declarations sit apart from the code that builds the controls. The form's code file should hold only behaviour and state. The control and container declarations should live with the rest of the layout code, in the same way as the product's other forms. The form must look and act exactly as it does now.

Right now the partial class FMeasurementProcess opens with a long run of private fields. These cover the command panel and its buttons (cmdBack1, cmdContinue1, cmdMeasure1, cmdRepeat1, cmdConfirm1, cmdCancel1), the 2D figure layout, and the 3D layout hosted in hstFigureLayout3D. They also cover the processing menu in hstMnu, the branding picture, the licence label, and the table of measured-value panels. Each panel in that table has a label and a DataGridViewMts for X, Y, Z, D and Laser, and each grid has four text columns (figure name, counter, inclination, slope). After the processor-related fields comes the IContainer components field, initialised to null. Most of this is layout plumbing sitting between the class header and the real state: the processor, the incomplete-figure preview, and currentMeasurementState.

Since the class is already partial, I plan to move these declarations into the other half of the class, probably the designer partial. That half probably already holds InitializeComponent and the Dispose override that uses components. I prefer this to wrapping the fields in a region or restructuring the controls. A move changes no behaviour, and the layout stays editable where the layout is built. The runtime state fields and the comment about creating the processor before InitializeForm runs stay where they are.

The main risk is the compiler and the runtime, not the logic. Every field has to exist exactly once across the two halves, with the same name and type. A missing field stops the build, and a duplicate does too. The components field matters most. I still need to check that the other half declares it and that Dispose still reaches it. Otherwise disposable components would leak or the build would break. The base class FormMts keeps its own container under the name componentsMts, so there is no name clash with components. The five-way spread of grid columns is easy to drop one of. I will check all twenty column fields against the handlers that fill the grids. The hosted WPF controls, objFigureLayout3D and mnuProcessing, also need checking, because FormMts.EnableButtons toggles ElementHost instances and depends on them being parented correctly.

To test this, I would construct the form and confirm that every control field is non-null after initialisation. I would also check that the five measured-value grids each have their four columns in order, and that the command buttons respond. Disposing the form should not throw and should dispose components. A clean build with no duplicate-member errors is the first gate.